When a package install fails or is cancelled after the version folder has been created, the partly extracted folder stays on disk. Afterwards the version looks installed even though it is incomplete. A plain retry then fails because the folder already exists, so the only way forward is an overwrite or manual cleanup. This happens when cancellation arrives mid-extraction, when ExtractFile redirects a file outside the install folder, and on any other extraction error. A failed or cancelled install should leave no trace of a folder it created, so that the version reads as not installed and a normal install can be retried.

Right now the installer calls OnInstallStarted and then packageInstallDir.Create(). After that it awaits GetFilesAsync and CopyFilesAsync with a per-file callback. That callback maps the target path through ExtractFile, rejects anything outside destinationFileFullPathPrefix with an InvalidOperationException, creates parent directories and writes each file. Nothing handles an exception from any of these steps. A cancellation token that fires, an IO failure, or the outside-folder rejection all leave the version directory in place, possibly holding some files already written. IsVersionInstalled probably checks for that folder, so a half-written version reports as installed. A later InstallAsync without overwrite then refuses it.

The fix is to wrap the work after Create in a try/catch that deletes the folder and rethrows. The catch has to stay narrow. If the install runs with overwrite over an existing version, the folder and its files were there before this call, and recursively deleting it on a failed reinstall would destroy a working install. So I read packageInstallDir.Exists before calling Create and delete only when the folder did not exist beforehand. The order matters: after Create the answer is always true. I'll put a comment there so nobody moves the read later.

I considered extracting into a temporary sibling folder and renaming it into place on success. That would also make overwrite reinstalls atomic. But the callback builds its prefix and relative paths from packageInstallDir.FullName, the SDK receives that same path, and OnInstallStarted has already been handed that path. Changing all of that is a bigger shift than this problem needs. Cleaning up on failure keeps the existing flow and fixes the case that actually leaves junk behind. The known leftover-files behaviour under overwrite, already noted in the FileMode.Create comment, stays as it is.

There are a few edge cases. Cancelling inside OnInstallStarted itself happens before Create, so the first token check after it, probably in GetFilesAsync or CopyFilesAsync, throws inside the try and the just-created empty folder gets removed. A bare catch with throw; preserves the original exception and stack for callers expecting OperationCanceledException or InvalidOperationException. If Delete(true) itself throws, for example because a file is locked, that exception would replace the original one. I'll accept that for now rather than swallow it. LogInstallComplete stays after the try, so it only runs on success. The callback body doesn't change beyond moving inside the try.

Nothing else in the installer should need to change. It's still worth checking that IsVersionInstalled does rely on the folder's existence, because that is what makes the cleanup visible to callers.

For tests, I'll extend the existing overwrite test. It uses an OnInstallStarted that cancels a CancellationTokenSource for version 1.1.0. The test asserts that InstallAsync throws some OperationCanceledException, that IsVersionInstalled is false afterwards, and that a plain InstallAsync of 1.1.0 then succeeds. In the test where ExtractFile climbs out with "..", I'll also assert that the 1.1.0 directory no longer exists, next to the existing check that no file escaped. The earlier part of the overwrite test, where version 1.0.0 reinstalls with overwrite: true, exercises the existing-folder path and must keep passing.